The installer tracks whether it is installing, repairing or uninstalling in one shared setting. That setting holds the three-way install mode, but its name reads like a yes/no "is this a repair" flag. This misleads anyone reading checks such as "not repair" or "install or repair". It also misleads anyone writing code that sets it to the uninstall value. Please give the setting a name that says it carries the whole install mode. Update every place that reads or sets it, including the tests. Behaviour must stay exactly the same.

Every copy routine in this file has the same error handling. Its IOException catch checks PeldeNia.Vars.IsRepairMode == InstallMode.Repair. In repair mode it shows a message and calls System.Environment.Exit(0), so no later file gets copied. Most of these branches use the Windows Forms box with the "måste öppna filer stängas" text and fo.FullName. A few use the WPF box with "Reparation av installation misslyckades", the exception message and Vars.syvetiaVersion as caption. The access-denied branch never exits. Per its comment, it sets Vars.UnInstallResult to false. Other files follow the same pattern. Their IOException handlers compare against Repair. The checkbox page uses != Repair to keep the earlier selection. The registry code tests for Install or Repair.

The problem is the name. IsRepairMode reads like a bool, yet it holds an InstallMode with at least Install, Repair and UnInstall. The uninstall handler assigns InstallMode.UnInstall to it before starting the async uninstall. The repair handler assigns Repair. The tests reset it to Install afterwards. A line like "IsRepairMode = InstallMode.UnInstall" contradicts itself. A reader of "IsRepairMode == Install || IsRepairMode == Repair" has to stop and work out what it means. The name no longer matches the value, so I am renaming the field in Vars to Mode.

The code suggests two other options. I could turn the field back into a real bool, but the uninstall path and the Install-or-Repair check in the registry code need the third state, so a bool would lose information. I could also add a Mode property that wraps the old field. That would leave two names for one value and make it easy to mix them up. A straight rename is the cleanest choice. It has no effect at runtime, and the compiler will flag any reference I miss.

The main risk is changing a comparison by accident while editing. Each check has to stay exactly as it is: == Repair in the catch blocks, != Repair on the checkbox page, and the Install || Repair condition in the registry code. Assignments have to keep their values. Whatever default the field has today has to stay, since the tests depend on Install being the reset state. I also need to look for anything that finds the member by its string name, such as reflection, settings binding or logging. Those would not fail at compile time. I do not expect any, but it needs a check.

The rename reaches beyond this file. It covers the other copy helpers, the main window's uninstall and repair handlers, the checkbox page, the registry code and the test fixture. The tests assign the mode in the test bodies and reset it in teardown and in a finally block, so they must change in the same step or the test project will not build. Further files probably reference it too. I will rely on a full solution build to catch them rather than search by hand alone.

No new test is needed for a rename, but the existing ones should still pass and keep covering the behaviour. The uninstall test sets the mode to UnInstall, as Avinstallera does, and runs the uninstall form. The repair test sets Repair with RepairPath and IxdeRopath, runs the repair and restores Install in finally. If both still pass unchanged except for the name, the branches keyed on the mode behave as before.